Several test classes each carry their own copy of the "restart the game on the same device" steps, and the copies differ slightly in where the server's data lives. The save tests should restart the game exactly as the other tests do, so that all restarts behave alike.

Today the save tests' Restart stops everything with TestWorld.Fresh, then starts GameServer again on the port taken from GameServer.BaseUrl, using folder/server as its storage. It points ServerUrl at the server, sets PersistentDataPath to folder, boots, and waits up to 900 frames for MainDriver's bSessionInitialized. BootTests and ShipJobTests repeat almost the same sequence. BootTests, however, takes the server folder from the current PersistentDataPath, not from the folder passed in. TestWorld now has a shared Restart that follows the BootTests version, so I make the save tests delegate to it and keep only their wait and assertion.

One difference matters. The shared version keeps the server where it already was, because only the game restarts and the server should answer with its users. For a restart into the same folder nothing changes. If a save test ever passes a different folder, as a reinstall would, its server now stays in the old storage. I should check the callers. The save tests should still show that a restarted game reaches bSessionInitialized from the same storage.